Several form tests open their plugin reports by passing a numeric identifier to PluginForms.Open, using values in the 7400s. These no longer match how the forms are identified, so the tests are opening the wrong report or none at all. The tests should open the intended withholding returns and the summary return again, so that their checks against the real forms are meaningful.

The tests call PluginForms.Open with 7402 and 7404, and a related test elsewhere uses 7400. Each then fetches a specific return by code, such as "061005007", "061005008" or "061002006", and drives its grid. The numbers passed to Open are probably no longer the keys the plugin registry uses for these forms. The IDs that resolve now are 64 for the first withholding report, 62 for the vehicle tax withholding report and 89 for the summary return. I still need to confirm those mappings against wherever the forms are registered. Once confirmed, the fix is to use those IDs directly in the tests and leave PluginForms alone, since the helper is shared and other tests rely on it.

Everything after Open stays the same. That includes the "至少要有一条记录！" check, the GetReturn codes and the grid edits. Those steps are what show the right form was opened. If GetReturn returns null for the expected code, or if the required-record prompt is missing, the ID is still wrong. The summary test in the other file needs the same correction, and any remaining 74xx calls in the suite should be searched for and fixed too.